Several controller actions in the products area fetch values they never use. The clearest case is the signed-in user's id, read into a local that nothing reads afterwards. This produces compiler warnings and misleads readers into thinking the queries are scoped to the user. Clean these out without changing what any action returns.

In this controller, two product listing actions both read `User.Identity.GetUserId()` into `adminUserId` right after setting `Session["Module"]` to "PRODUCTS". One lists approval requests with ApprovalStatus 1, ordered by payment status and payment date. The other lists those with ApprovalStatus 1 and PaymentStatus 1. Neither query filters on the admin id, and as far as I can tell nothing later in either action uses it. The local is dead code, and it misleads a reader into thinking the list is per-admin. Dropping the declaration is the whole fix here. I am not adding a user filter, because that would change behaviour, and the aim is to keep the results identical.

The same pattern shows up in the sibling controllers, so I will sweep those too. They have unused `userId`/`Id` locals, an unused username, an unused `isSaved`, leftover `pageNumber`/`pageSize` pairs, and needless aliases such as `products_list` and `idMapping`. The sweep removes these while keeping every query whose result is used and the session keys intact. One thing needs a look first: `GetUserId` should have no side effects I depend on, which it probably does not. No new test is needed. Existing tests, or a quick check that both action lists return the same rows, should be enough, and the build should show fewer warnings.